When a signed-out guest picks a doctor's slot, the app sends them to sign in. After signing in, the booking should pick up again on the confirmation page, with the account's family listed as possible patients, so the guest can finish booking. Today the flow breaks off at that point.

The booking test only checks that a guest tapping the first slot ends up on the Login screen. After sign-in, the return to the confirmation page goes through a Device.BeginInvokeOnMainThread callback that wraps navigationService.RefreshPages, so the refresh is deferred and may run after the return page is already shown. The confirmation page also probably reads FamilyList, and that list does not seem to be filled from the token's Patients when TokenModel is set at sign-in. So "Who is the patient?" could come up empty. I will make the TokenModel setter also store value?.Patients into FamilyList, and call RefreshPages directly. The UserName setter writes the token back through TokenModel, so I'll change it to use SetObject. That way, changing a user name won't reset the family list.

The test should go the whole way. Land on Login, type "sara" and "Sara@2026", sign in, and wait for "Who is the patient?" with Khalid listed. Pick Khalid and confirm. Answer No to the reminder prompt. Then assert that exactly one appointment exists that is not cancelled, with PatientId 102 and DoctorId 3.